The tests carry Mono-only workarounds that do the program's work for it. The password test writes the typed password into its data row itself, and other tests pre-select grid cells or set values by hand. The tests should drive the forms as a user would and still pass, so that they check the real behaviour rather than a patched-up version.

In the password test, `ConValidate` hooks `PwdTextBox.TextChanged` and calls `DataBindings(0).WriteValue()`. Its comment says Mono doesn't run `Me.Validate()`, which the program relies on to carry the new password into its row. The test wraps both the `My.Forms.Password` instance and a fresh `New Password` with it. So the test passes even when the form itself never commits the binding on Mono.

I'd rather fix the forms. `Password`'s `Button1_Click`, and the branch where `nuovapwd` is empty, only call `Me.Dispose()`. `AAzienda` and `AgendaGrafica.BtnAdatta_Click` do the same. Calling `Me.Close()` before `Dispose` probably lets Mono validate and commit the bound textbox, and it gives the main window back, as the new `AgendaGrafica` comment says. With that change I can drop `ConValidate` and its two uses and use a plain `New Password`. The test should still pin down that a password is set, changed after the old one is asked, refused when wrong, and removed. It should also check that startup refuses a wrong password, with three dialogs seen. The same cleanup takes out `Entra` and the hand-set "Pagato" value elsewhere, which relies on `ClicCella` simulating a real mouse click.